When the bus is parked and the level complete camera circles it, no passengers ever appear. Levels that are set to show passengers on completion should have them start boarding during that orbit, before the dialog opens. Levels without that setting should stay as they are.

At present, AnimateCamera only records the bus, the camera's offset from it, and the timer, and sets isAnimating. Update then eases the camera around the bus over duration seconds and opens the level complete dialog. The camera knows nothing about the level's settings or about passengers. The level manager already has a showPassengersOnLevelComplete setting, and PassengerSpawnerScript can call SpawnPassengers. I'll give the camera serialized references to both. In AnimateCamera, after isAnimating is set, it calls SpawnPassengers when the flag is true. Passengers then start boarding at the same moment the orbit begins, while the camera is moving around the bus. Using assigned fields instead of a lookup makes the wiring explicit. The catch is that levelManager must be set on every completion camera, or AnimateCamera will throw. Scenes probably need that reference added.

A test should park the bus with the flag off and check that the spawner ends with no children. It should still check that the camera finishes its 120-degree orbit and the dialog opens. A second test should turn the flag on and check that passengers spawn during the orbit.